The Badeline semi-final cutscene in the lobby breaks at its last line. After the alarm goes off, the final Badeline line is looked up under a misspelled dialog key, "RotationColla_Lobby_Badeline_Trapped", so the player gets a missing-dialog placeholder instead of the real text. Nothing in the test suite covers this cutscene, which is how the typo got through. The key should be corrected. The cutscene's behaviour should also be covered in both cases, when the alarm has not yet been triggered and when it has, so that a regression in dialog, flags, blocks, boss pose or music gets caught.

In the cutscene the semi-final runs through its dialog. Then it clears `playAlarm`, waits 0.2 seconds, flips the NPC sprite, and calls `Textbox.Say` with "RotationColla_Lobby_Badeline_Trapped". The "b" is missing from the key, so the lookup fails. Only a typo is at fault here. I fix the string so it matches the "RotationCollab_Lobby_…" prefix the other keys use. I won't add a fallback or an alias key, since that would only hide the mistake.

The bigger gap is that no test covers the semi-final, so I'll write a theory next to the finale tests in this test class. It builds a room with a player, a `finalBoss`, two `fallingBlock`s and an `eventTrigger` for "RotationCollab/BadelineSemiFinal". It plays about 900 frames and runs once with the "alarm_activated" flag set and once without. When the flag is unset, the lines spoken should equal `Dialog.Clean` of the four keys, with Trapped last. Using `Dialog.Clean` means a wrong key would show up as a text mismatch. When the flag is already set, nothing should be said. I'm assuming the skip path behaves that way; I still need to check that against the cutscene.

Both runs should end with the same state, apart from the falling blocks. The session flags are exactly "alarm_activated", "alarmStarted" and "alarmBurned". The falling blocks sit at y -1680 after a fresh run and stay at -1800 if the alarm had already fired. No `FinalBossBeam` remains, and the boss sprite is idle and flipped. The music is "event:/drarinix_rotationcollab_music", and the player is back in `StNormal`. Because `Audio.CurrentMusic` is global, I reset it with `Audio.SetMusic(null)` first so the music check can't pass on leftover state from another test. The test needs `Monocle` for `Sprite`.